Many tests must each remember to create gym 1's general settings row before exercising a page that reads it. When a test forgets, the page fails for a reason unrelated to what the test checks. The row should already be there for every test, without each one asking for it.

Today `SesionEmpleado.FilaDeConfiguracion` checks `ConfiguracionBll(1).GetConfiguration(1)`. If it returns null, it inserts a `tblConfiguracion` row for `cdgimnasio` 1 with the long `bits_replica` string and an empty `tempSesion`. Tests across Administracion, Socios, Facturacion, Clases and ServiciosExternos call it by hand. They do so at different points: some before `Vender`, some after, and one inside an `Aparte.Correr` block. That is duplication, and it makes the row depend on each test author remembering it.

I'll make the settings row part of the baseline data every test starts from. That work sits outside this file and still needs a look. Then I'll delete the helper so nobody keeps calling it. Keeping it as a harmless no-op would leave the old habit alive. The baseline must also reach the separate-process `Aparte` runs and survive any test that resets tables.

In this file I only drop the call from the configurations-page test. That test should still return the tablet ids for the parameter and report `appConfigurations` as non-null. All the tests that used the helper must keep passing without it.